Two tests in the main form test class contain the same block of code. Before they close the main form or the configuration, each one starts its own timer that looks for open message box forms and clicks their "Cancel" button. Because the block is copied, any fix to how dialogs are found or answered has to be made twice, and the two copies can drift apart. The helper class already has a shared timer-based helper of a similar kind. I want one reusable way for a test to answer the program's message boxes with a chosen button, used by both tests.

At the moment both tests build a Timer with a 200 ms interval inline. Its Tick handler walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", and calls PerformClick on the child control whose text is "Cancel". The test starts the timer inside a using block and then triggers the close: main.Close() in one test, the closeCurrentConfigurationToolStripMenuItem_Click handler through Ez.Call in the other. The timer runs on the UI thread, so it fires while the modal message box's loop is pumping and dismisses the prompt. The logic is fine. The problem is only that it is written out twice, and the button text is hard-coded in each copy.

I'm moving that loop into a static method on the Ez helper class. It takes the button text as a string, creates the timer, starts it and returns it. That follows the pattern of the timer-returning helper already in the class, which also starts its timer before returning it. Returning the Timer means callers can keep using a using statement, so disposal still stops the timer once the close call returns. Both call sites then shrink to a one-line using around the close call. I'm keeping the type-name match and First() unchanged. If no control has the requested text, First() throws inside the Tick handler, the same as before, so behaviour does not change and only the location of the code does.

The tests should keep asserting exactly what they assert now. For the main-form close, main is not disposed, Ez.Lcr is still connected, and the loader control is not disposed. For closing the configuration, _clsConfiguration.FQN still equals the original path. Those checks show that Cancel was really clicked through the new helper. Other tests that copy the same inline loop could probably switch to it too, but that still needs a look.